In the tag-resizing code of the VelvaVio view, the local variable that holds the tag's Border is named `rect`, in both the branch that handles grid-hosted tags and the "DataTagFlag" branch. The name suggests a Rectangle, which misleads anyone reading or changing the sizing logic. Readers have to check the cast to see what the object really is. The variable should be named for what it holds. This is a readability cleanup only: tag width, height, tooltip refresh and every other behaviour must stay exactly as it is now.

The code has two sizing paths. In the first, it takes the first child of the tag's `topGrid` and, if its type is exactly `Border`, keeps it in a local called `rect`. It measures the child `TextBlock` with `FormattedText` and derives a `range`. It then sets the border's width to 20 * range + 5 and its height to 20, copies those onto `topGrid` and `tagBlock`, and calls `updateToolTip`. The "DataTagFlag" path casts `tagBlock.Content` directly to `Border`, again into `rect`, and does the same with a height of 25. Neither path involves a Rectangle, so the name is wrong in both places and no behaviour change is involved.

I'm renaming `rect` to `border` everywhere it appears in these two blocks and touching nothing else. I'm not swapping the `obj.GetType() == typeof(Border)` check plus `as` for a pattern match, even though it's tempting. Pattern matching would also accept subclasses of `Border`, which is a small but real change in behaviour, and that doesn't belong in a rename. The `Minimum` local and the `textblock` handling stay as they are. The two `rect` locals live in separate `if` scopes, so naming both `border` causes no collision. I still need to confirm that nothing else in the enclosing method already declares a `border` that would clash or be shadowed.

Nothing outside these locals refers to them, so no other file needs to change. Existing tests should pass untouched. If I add a test, it should fix the resulting sizes: for a given text, the tag's Border, the grid and the `tagBlock` get the same width, heights of 20 and 25 for the two branches, and the tooltip is refreshed afterwards.